The handlers that find which row of the file name list holds the clicked button or text block carry a guard and a comment written as if the list virtualizes. The list is meant to realize every row. The code should say so plainly, and an unrealized row should show up as an error rather than be silently skipped.

Both lookup loops walk `fileNameList.Items` and fetch each `ListBoxItem` through `ContainerFromItem`. When that returns null they bump `tIndex` and move on. The comment explains this as covering rows scrolled out of view. That premise is wrong for this list, since it is intended not to virtualize. So the guard is probably dead code, and it misleads readers about how the list behaves. Worse, if a container ever were missing, the loop would quietly skip it and could report no match instead of failing. I'm removing the guard from both loops and rewriting the comment to state the real requirement: every container must be realized, so the list does not virtualize. I'm not keeping the skip as a fallback, because that would hide a broken assumption.

I still need to check that the list's panel really has virtualization turned off. Without it, `FindVisualChild` gets a null and `fCP` fails immediately. A test should fill the list with more rows than fit on screen. It should then click the button and text block in a row near the bottom and confirm that the correct index is found.